The diagram view model has no straightforward way to build its product entries from the files we read. Every caller has to pull the key, species and display name out of a 4.1 production product definition, a 4.1 total-production product definition, a 2.1 machine product definition or a PRD assortment by hand. It also has to handle unclassified products itself. The charts look products up by a product-type key and species by a species name, and neither is exposed under those names. Nothing tells a listener when a product's selection flips, so the charts can't react to it.

Right now `DiagramProductInfo` offers only a parameterless constructor. Its `productKey`, `speciesGroupKey` and `displayString` fields are filled through properties by whoever builds it. The `IsSelected` setter calls `SetProperty` and then, when `parentCollection` is set, assigns through the parent so every item in the collection raises its own notification. Nothing outside the binding layer gets a plain event for that. The species-level class next to it holds its species name in `DisplayString` and exposes `Products`. The chart code probably wants a species name and a product type under their own names.

I plan to give `DiagramProductInfo` one constructor per source shape, so the mapping lives in one place. For the 4.1 harvested-production and total-production definitions, and the 2.1 machine definition, the rules are the same. I cast `Item` to the matching classified definition type. If that works, I take `SpeciesGroupKey` and `ProductName` from it. If it doesn't, the product is unclassified: the species key stays null and the display string falls back to the product key. The 4.1 keys are not strings, so they go through `ToString()`; the 2.1 keys are taken as they are. A PRD `AssortmentExtended` carries no species, so its constructor sets only `ProductUID` and `AssortmentName`, and the caller assigns the species.

I add read-only aliases, `ProductType` over `ProductKey` and `SpeciesGroupName` over `DisplayString`, rather than renaming the existing properties. Bindings probably still use the old names, so renaming them would break those. I also add a `SelectedChanged` event raised in the `IsSelected` setter. It fires right after `SetProperty` and before the parent propagation. It fires every time the setter runs, whether or not the value actually changed, so listeners should tolerate repeats.

The view models that now match on `SpeciesGroupKey`, `SpeciesGroupUserId` and `ProductName` still need a look. I want to be sure they build products through these constructors and agree on the same key strings, since the 4.1 `ToString()` output has to match the keys used elsewhere. Tests should pin down the following:
- a classified 4.1 definition gives its product name and species key;
- an unclassified one falls back to the product key with a null species;
- the 2.1 and total-production paths behave the same way;
- an assortment leaves the species unset;
- setting `IsSelected` raises `SelectedChanged` exactly once per assignment.